Every System_WorkItem_Incident_GeneralSetting wrapper shares one underlying record. Creating or retrieving a second one makes all existing wrappers read and write that newest record instead of the one they were created with. Each wrapper should stay tied to its own record, so that reading or changing a setting on one object doesn't touch another.

The field emo is static, so the constructor that wraps a record probably overwrites it for all instances. Retrieve also assigns the fetched object straight into that static field before constructing. As a result, every property on every wrapper works against whichever record was constructed or retrieved most recently, as the doc comment itself says. The fix is to make emo an instance field and update the comment to match. Retrieve then can't touch the field, because it is a static method. It should hold the fetched object in a local and pass it to the constructor, which already takes the record as an argument.

I could instead keep the static field and lock around it, but that would still give every instance one shared record, so that is wrong. I still need to check whether other static members in the class read emo directly. If any do, they will no longer compile. A test should retrieve or construct two wrappers with different ids and check that each one's properties reflect its own record, and that setting a value on one leaves the other unchanged.